When a function expression is built from several arguments with TokenExpression.Function, the arguments come out back to back with no separators. A call like max(a, b) cannot be told apart from one merged argument. Multi-argument functions should produce properly comma-separated token sequences.

Right now Function builds its token list by converting the arguments array straight into a list of ITreeToken. It then puts the function-open token (the name with a "(" suffix ensured) at the front and a close-paren token at the end. Nothing goes between arguments, and the comment even says so. So any function with two or more arguments yields a token stream missing its argument separators. Whatever evaluates or prints this tree probably reads that as one run-together argument.

I'll build the list in a loop instead of using ToList. Before every argument except the first, I add a token from CalculatorTokens.CreateCommaToken, then the argument itself. The open and close tokens get added just as before. With zero or one argument, no comma appears, so those cases behave as they do today. I should check that CreateCommaToken exists and gives the separator the parser expects. Tests should cover zero, one and three arguments, checking the exact token order: open, arg, comma, arg, comma, arg, close.